When the SharePoint 2007 environment check runs on a machine that is not joined to a farm, it crashes on a null farm object. It should instead report the documented "not a SharePoint 2007 farm" failure. The farm and join-state diagnostics should still be logged first, so the log shows why the check failed. The check should still return the farm build version whenever a farm exists.

Right now CheckSPSO12Environment takes SPFarm.Local and reads BuildVersion from it before it logs anything about the farm. SPFarm.Local is null when the machine has not joined a farm, so that read throws a null reference. The caller then gets an unexplained crash instead of a meaningful check failure. The two Debug lines that log SPFarm.Local and SPFarm.Joined never run, and they are exactly the lines that would explain the failure. The class comment says the check decides nothing, which is also inaccurate once I add a failure path.

My plan is to keep fetching the farm first and let both Debug lines run, so a null Local and the Joined value get logged. After that, if the farm is null, I throw SPSO12Exception with SPSO12MessageId.NotSharePoint2007Farm and the matching SPSO12LocalizedMessageCatalog text. Only when a farm exists do I assign buildVersion. I prefer this to quietly leaving buildVersion unset, because callers would then continue on an empty version. In the no-farm case the method now throws before the Exited trace. The other copy of this check has the same ordering bug and needs the same fix, and I'll update the doc comment too. A test should check three things: a null farm raises the NotSharePoint2007Farm exception, both Debug lines are logged before it, and a present farm returns its BuildVersion.